Importing a WAVE fails when another program, such as a media player, already has the file open for reading. Users should be able to import a WAVE they are listening to, so reading it must succeed as long as nobody is writing to it.

Read_WAVE_File opens the WAVE with only FileMode.Open. In .NET that means the default access is ReadWrite. A player that holds the file with FileShare.Read refuses any request for write access, so the constructor throws, the catch swallows the error, and the import just returns 1. The method only reads, so asking for FileAccess.Read is the right fix. Loosening the share mode instead would not help, because the access we request is the problem. The same catch also leaves a partly read file open, so I'm moving FS outside the try and closing it there too.

In the test, I'll wrap the Read_WAVE_File call in a FileStream that opens the written WAVE with FileAccess.Read and FileShare.Read, standing in for the player. The test asserts the call returns 0 and that the format fields still match the CPK film's audio.